The activity worker's gRPC service, like the transport service, lock and hosting classes around it, carries hand-written constructor and field boilerplate that only stores one dependency. That ceremony is noise in a thin adapter. The goal is a shorter, consistent style across these classes without changing what the RPCs do.

Today `ActivityWorkerGrpcService` takes a `GrpcActivityWorkerService` in an explicit constructor, null-checks it, stores it in `_worker`, and each override forwards to it. `ExecuteActivity` calls `ExecuteActivityAsync` with the request and `context.CancellationToken`, and `HealthCheck` calls `HealthCheckAsync` with the token. The class is pure delegation, so a primary constructor capturing `worker` removes the field and constructor with no loss of clarity. This matches how I'm reshaping `GrpcActivityWorkerService`, `LocalActivityHost` and the locking and due-work classes.

One trade-off is that the `ArgumentNullException.ThrowIfNull` guard goes away. A null worker would then fail on the first call rather than at construction. The service is probably only built by the DI container, which supplies a registered instance, but that registration still needs a check. A test should confirm that both RPCs still delegate to the worker and pass the call's cancellation token through.